The prompt that asks whether to invert the situ orientation uses the leftover names `cap2` and `result2`, as if there were an earlier first prompt. This makes the code harder to read. The names should say what they hold, and behaviour should stay exactly as it is.

Right now the method shows a Yes/No/Cancel box through SolverenMessageBox.Show. It uses the translated "InvertSituOrientationQuestion" text and an empty caption held in `cap2`, and stores the reply in `result2`. On Cancel it calls GC.KeepAlive(this) and returns. Otherwise `invertOrientation` is true exactly when the answer is No, and then the loop over `toothPartList` runs. The "2" suffixes suggest a sibling prompt that does not exist in this block, so a reader goes looking for one. I rename them to `caption` and `answer`.

This is a pure rename. The translation key, the button set, the Cancel early return and the No-means-invert mapping all stay the same, so existing comments and behaviour still hold. I still need to check that neither new name clashes with another local or field in the method's scope. If a test exists, it should keep pinning down three cases: Cancel returns without touching parts, No inverts, and Yes keeps the scanned orientation.